In Snow Maiden, the symbol animations are swapped between modes. During free spins the reels show the base-game symbol compositions, and the base game shows the free-spin ones. Each mode should show its own symbol art so the free games look right.

The symbol lookup in the Snow Maiden asset map branches on bDoingFreeSpins. Today, when it is true, it clones from pAEComps_MainSymbols, and otherwise it clones from pAEComps_FreeSymbols. The arrays are simply crossed, so both modes get the wrong composition for the same iSymbolIndex. The fix is to exchange the two sources in that branch. The clone and cast stay as they are, and so does the later wild handling keyed on iCurrentWildAECompIndexToUse. I am not inverting the flag or renaming the arrays, because the names already describe their contents correctly and only this branch misuses them.

The test needs both sets to be distinguishable. It builds one-element arrays for main and free, marks them with different frame rates, and assigns them to the map's public fields. It then checks that GetSymbolAEComp(true, 0) returns the free set's rate and GetSymbolAEComp(false, 0) returns the base set's. The test file also needs a using for the SnowMaiden namespace.